When the burst gauge fills during a battle, the burst alert should appear and give the player a short window to enter burst. If no burst is entered in time, the burst attack should be cancelled and the alert should close. The battle-core tests do not cover this flow at all. It is the main entry to burst attacks, so it needs a headless test that checks the alert, its countdown and the cancellation.

In UIBurstAlertController, Start builds _uiBurstAlertMotion, but nothing ties it to the gauge. Filling BurstGauge probably puts BurstAttackState into its cancel-checking state with no alert on screen. I subscribe to BurstGauge.IsMaxBurstGauge, filtered to true, and call MoveBurstOn each time. Tying it to AddTo(this) ends the subscription with the controller. This also covers later refills, so the alert is not a one-time thing. I prefer reacting to the gauge over having the gauge code call into the UI, because the controller already holds _battleManager and the motion object.

The test opens "strong-enemy", runs to the player's turn and calls SetBurstPoint(100). It then checks that IsCheckingCancel is set and BurstAlertArea is active. It waits, bounded, for CancelTime to read "3", which proves the countdown runs. It waits again for IsCancelBurstAttack, then checks that checking has stopped, the animator's "IsBurst" is false, and no exceptions were logged. This test loads bundle assets that differ from earlier tests, so the fixture reset should also clear AssetCache's static CacheDictionary, as it already does for BgmController's statics. Otherwise a stale cache probably leaks between tests. While here, the earlier defeat test's comment should say that 50 HP is the player's maximum, so the hearts its hits drop cannot heal it and change the outcome.